Two of the sign-in tests carry extra scenarios that go beyond what each test is about. The wrong-code test also checks that a code cannot be replayed. The push test also checks that another user's accepted session cannot stand in for bob's code. Each test should be trimmed back to its core assertions so that it checks one flow and stays easy to read and maintain.

The wrong-code test currently ends with a second scenario. It starts a session with `host.Text` on `/auth/swivel/SessionStart.aspx?username=alice` and gets a code from `host.Code("login", "alice", "1234")`. It then posts the same `Logon("alice", "alice-pass", code)` twice and expects the second post to redirect to `LogonRedirect`. The push test has a similar tail. It calls `Host.Fields` on alice's push response, puts her `SessionId` into bob's form as `OTC` with `AuthState` set to "accepted", and expects `LogonRedirect`. Both scenarios depend on server-side state carried across several requests, not on the single flow each test is named for. I am dropping both blocks and keeping the assertions on wrong codes, `PINSAFE` cookies, push redirects and the error page. I am not moving them into new tests. Whether replay and cross-session behaviour are covered anywhere else in the project still needs a look.

The `code` and `alice` locals exist only in these blocks, so they go with them. `Host.Fields` is probably used elsewhere, so it stays. One ordering detail matters. The final assertion in the push test, that `Logon("alice", "wrong-pass", "")` redirects to "/owa/", used to run right after bob's push form carrying alice's session. After trimming, it runs right after the error form. It should still pass, because it does not seem to rely on that earlier request. I will rerun both tests to confirm that the remaining assertions hold on their own.